Device discovery crashes or misbehaves when search is stopped and restarted, or when results come in while the list is being checked. The periodic recheck of found devices walks the shared map of reported devices while probe results on other threads add to it, remove from it or clear it. That can throw, and the map can end up inconsistent. Restarting a search quickly can also leave the old scan loop running next to the new one, which doubles probes and reaps. Discovery should survive concurrent results, clears and restarts, with exactly one active scan loop per search.

Today the search routine builds one result handler and one background thread. The handler is invoked when a `Service.GetByURI` probe finishes, and it updates `responseSent`, `uriErrorComes` and probably `aliveMap`. The thread reads the ARP table, skips addresses already in `responseSent` or failed too often, probes the rest, and every third pass calls `ReapServices`. `ReapServices` walks `responseSent` directly with foreach and re-probes each entry through the same handler. `ClearServices` clears all three maps. None of this is synchronised. The `volatile` on the dictionary fields only covers the reference, not the contents. So a probe result can land while the reap is enumerating, and the enumerator throws. A clear from another thread can also race with the handler's writes.

The second problem is restart. The loop runs `while (Searching)` and bails out after its long sleep only if `Searching` is false. If a caller stops and starts again inside one sleep window, the old thread wakes and sees `Searching` true again. It carries on next to the new thread, so both probe and reap against the same maps.

For the first problem I use the existing static `lockObj` rather than switching to concurrent collections. The handler does compound work: it checks `uriErrorComes`, bumps counts, removes from one map and adds to another, and calls `AddService`. That needs to be atomic as a whole. So I wrap the whole handler body in the lock. I take the same lock in `ClearServices` around the three clears. On the scan thread I read both `ContainsKey(ipAdd)` and the error count under the lock into locals, and make the skip decision after releasing it. In `ReapServices` I copy `responseSent.Values` into a list under the lock, then probe outside it. I don't want to hold the lock across network calls. Since Monitor is reentrant, a handler that happens to run synchronously on the same thread would still be fine.

For restart I add a `searchGeneration` counter. Each search captures its own `generation` when it starts, before setting `Searching = true`. The loop condition, the reap gate and the post-sleep break all compare it with the current value, so an older loop stops at its next check, even if `Searching` is true again. This avoids having to join the old thread on stop, which could block the caller for the whole sleep. The closure captures the local by reference, so assigning it after the thread object is built but before `Start` is fine.

Some edge cases remain. The increment on a volatile int is not atomic. That is acceptable only if starts are not called concurrently, and that still needs a check. `AddService` now runs under the lock. If it raises events into user code that blocks on another thread which then calls `ClearServices`, that could stall, so I should look at what `AddService` does in the base class. The lock is static and therefore shared across instances, which serialises them but does not break correctness. An old loop may still finish the pass it is in before it notices the new generation.

Tests should cover three things. First, reaping while probe results keep arriving raises no collection-modified exception. Second, `ClearServices` during active handling leaves the maps empty and consistent. Third, stopping and immediately restarting a search ends up with exactly one loop logging passes and at most one reap per third pass.